This page's code is hard to read because many local variables have names that say nothing about what they hold, such as m_von, om_von, m_idx, pp and l. One, hasNoZ, even hints at a different meaning from the check it stores. There are also using directives that nothing seems to need. I want the names to say what the values are and the unneeded imports gone, without any change in behaviour. That includes forwarding messages with the quote header, opening attachments, collecting form values and refreshing badges. Readable names cut the risk of mistakes in later edits.

In the context-menu handling for messages, the forwarding branches take itm.Item.caption into m_von. They split it with Common.Parse at " - ", or at " / " if there is no " - ", and keep the returned part in om_von. Judging by its use in "schrieb am " + om_von, that part is the date, while what is left in m_von is the sender, shown as "Ich" when empty. The names hide this. I will call them von and datum in both forwarding branches, the message-level one and the attachment-level one, so they read the same. The attachment branch does something similar: m_id is parsed at "-", its leftover is copied into m_idx, and that is used as a 1-based index into m_attachments. The extra copy does nothing, so I will parse straight into nr and index into attachments.

The other renames are smaller. In the form-value collection, pp holds a RadioButton, so it becomes radio. In the empty-list branch, a temporary l is created only to be assigned to listview.ItemsSource, so I will assign a new List<ListItem> directly. The chat refresh loop is the one that matters most. hasNoZ is set whenever an item's link contains "u", and then triggers main.RefreshBadges(false, true). The name suggests something about a missing "Z" and has nothing to do with the check. Probably "u" marks unread entries, so ungelesen fits the German naming used elsewhere in this code. The loop bounds, starting at chatPos and running to items.Count, stay exactly as they are.

I am renaming in place rather than extracting a helper for the duplicated caption-splitting in the two forwarding branches. Such a helper would be the obvious next step, but it would change structure in a change meant to be purely cosmetic. Keeping the two branches parallel with identical names makes a later extraction trivial and keeps this one easy to review.

The using directives System.ComponentModel.Design and System.Linq.Expressions look unused here. I need to confirm that by building, since an extension method or type from either namespace would break compilation. The same kind of cleanup runs across neighbouring files: unused usings such as System.Reflection.Metadata and the static Permissions and WebRequestMethods imports come out, xx1/yy1/terrain become raster/position/rows in the box layout, and linevoid becomes separator. The misspelled AttChatAttachment becomes AddChatAttachment, and every call site has to follow, which the compiler will catch if I miss one.

The edge cases to keep intact are all about mutation through ref parameters. Common.Parse mutates its ref argument, so each call must still receive the same variable whose leftover is used afterwards. The sender check still has to test the mutated von, not the original caption. The index conversion with Convert.ToInt32(nr) - 1 must still run on the post-parse remainder, so "17-2" picks the second attachment line. The ?: choosing between " - " and " / " must still test the unmodified caption before parsing.

Since nothing should behave differently, the checks are a clean build and a few behaviour checks. Forwarding a message whose caption contains " - " and one containing only " / " should produce the same "> sender schrieb am date:" header as before, including "Ich" for an empty sender. Choosing the second attachment of a multi-attachment message should still pick the second line. A chat sync with an item whose link contains "u" should still refresh the badges, and one without such an item should not.